After DrawImagedata draws a ranking with a track-condition value, the shared class brush keeps whatever colour was applied for that call. Later drawings then come out in the wrong colour. Each call should leave the class brush exactly as it was.

DrawImagedata assigns the shared member m_brushClass straight to its local brush and passes it to m_dispGraphics.DrawString. The branch that handles a non-empty strBabaState probably changes the brush's colour, so that change lands on the shared object. Every later user of m_brushClass inherits the colour from the last call, and the result depends on the order of calls. I will build a fresh SolidBrush from m_brushClass.Color for each call and dispose it at the end. That keeps the starting colour the same without touching shared state. Saving the colour and restoring it afterwards would also work, but it is easier to break if a new branch is added later.

One thing I still need to check is whether any branch reassigns brush to another shared brush rather than only setting its colour. If one does, the final Dispose would destroy that shared object, so every path has to end on the local instance. A test should call DrawImagedata with a non-empty strBabaState and then confirm that m_brushClass.Color is unchanged. It should also confirm that a following call without a strBabaState draws in the original colour.